Rounding byte and short values with an explicit digit count is awkward: the digit count has to be given as the same narrow type as the value, unlike the int overloads. Callers should be able to pass an ordinary int digit count for every numeric type, with unchanged results.

The one-argument RoundUp and RoundDown overloads for short and byte forward to their two-argument siblings and cast the literal 1 to short or byte. That cast suggests the two-argument short and byte overloads type their digit parameter like the value. The int overload instead forwards a plain 1. The mismatch makes the narrow overloads inconsistent, and it forces callers holding an int digit count to cast it. I am changing the digit parameter on the short and byte overloads, which probably live elsewhere in this file, rather than adding extra int overloads. Extra overloads would double the surface and could make calls with literals ambiguous.

Once those signatures accept an int, the casts in these forwarding helpers can go, and value.RoundUp(1) binds to the intended overload. I still need to check that no other two-argument overload on short or byte, with a different parameter type, now competes in overload resolution. I also need to find every other caller that passes (short) or (byte) casts. Digit handling for values near the type's limits should behave as before. Tests should confirm that the one-argument short and byte RoundUp and RoundDown return the same results as today. They should also confirm that the two-argument forms accept an int variable without a cast.